The complete overview sometimes redraws its trace plots with stale X ranges. Render unlocks and refreshes the plots while the background axis updates may still be running, so a redraw can show the old window or catch a plot mid-update. Each plot should be redrawn only after its new X range and signal offset are in place. Every plot must still end up unlocked, even when one update fails.

Render runs on the UI thread. It locks rendering on every plot, then for each device with a plot it reads XStart and XEnd from the trace data and starts a Task.Run. That task works under a SoftLock and finishes by setting SignalPlot.OffsetX and calling SetAxisLimitsX. The tasks are fired and forgotten, and the loop that unlocks and requests a redraw runs right after they are queued. That is the cause: the refresh can come before some or all of the limits are set. The existing comment already admits this.

I will collect the tasks in a list and block on Task.WhenAll before the unlock loop. Making Render async and awaiting would change its public void signature and its callers. A bare WhenAll(...).Wait() would throw an AggregateException if any task faults, which would skip the unlock loop and leave plots locked for good. Waiting on a ContinueWith with an empty body never throws, so the unlock always runs, and the failed task is left for unobserved-exception reporting. An empty list completes at once.

Blocking the UI thread is only safe if nothing in the task body, including SoftLock, marshals back to the dispatcher. That still needs a look, because it would deadlock. A test should check that after Render returns, each plot's X limits and OffsetX match the trace data and every plot is unlocked, also when one task throws.